The memory-card import code no longer builds. It still passes `out` arguments to the MainWindow helpers `Get_Read_B`, `Sj_GetMemCardData_No`, `Sj_GetMemCardData_Res` and `Sj_GetMemCardData_Data`. Those helpers are moving, together with the protocol layer being brought into managed code, to the pointer-parameter style that the rest of the port uses. Until every caller matches, nothing compiles. Reading `.rcb` and measurement files and pulling result, condition and original data off the card must work exactly as before: the same error returns and the same chunked reads, with no change the user can see.

This file reads saved data from the memory card in two ways. It loads whole files through `Get_Read_B`, both the `.rcb` file built from `m_config_app[0].file.card`, the card folder and the file name, and the measurement file that fills `MEAS_SJA`. It also walks the card through the `Sj_GetMemCardData_*` calls. That path first asks for the counts of the RES, COND and ORG files into `res`, `cond` and `sja`. It then loops, reading chunks into `csDat`, or through a `fixed` pointer into `data[count]`, until each file has been fully read. Every one of these calls hands back a status or a count through an `out` parameter.

The counterpart methods in the ported protocol layer use `int*` and similar pointer parameters. Examples are `SJGetUnitSw(int* value)` and `GetData(bool, int* rc)`. Other callers are being moved the same way, for instance `Check_Update_Event` now takes `Double*`. Once the MainWindow wrappers take pointers, each `out x` here has to become `&x`. I am not going to add `out` overloads on MainWindow to keep the old call sites alive. That would leave two signatures per helper and work against the direction the rest of the code is taking.

Taking `&` of a local requires an unsafe context. The `Sj_GetMemCardData` routine already uses `fixed (byte* p = &data[count])`, so it is unsafe. I still need to check the two methods that call `Get_Read_B`. If either is not already marked `unsafe`, it needs the same change that `Update_Event_All` gets. `error`, `res`, `cond`, `sja` and `totall` are plain locals, so their addresses are stable and need no pinning. I should still confirm that none of them is captured by a lambda, because a captured local cannot have its address taken.

With `out`, the compiler forced the callee to assign the value on every path. A pointer gives no such guarantee. If a helper returns early on an error path without writing `*value`, the local keeps whatever it held before. The `&` operator treats these variables as definitely assigned, so the compiler will not warn. Each call site tests `error` or the return code first, which probably covers it. I will still check that the helpers always write the output, or at least write it before any path that returns zero.

A test should run a card import end to end against known card contents. It should cover a missing `.rcb` file, so that `error` is set and the early branch is taken. It should also cover a result count larger than one chunk, where, as the comment says, `res = 1000` with chunks of 400 takes three reads. The test should confirm that `count` and `total` add up to the reported sizes, and that an error from any of the No, Res or Data calls is returned unchanged.